This number-formatting code in the group-and-sort logic no longer compiles against the reorganised shared libraries. The dash-style numbering branch references a helper that now lives in Solmeren.Common. The editor needs to build again, and dashed numbering must still render exactly as before.

The method turns a unit number into its display string. When `name` matches the dashes value, it calls `CommonShared.Utils.GetDashStringValue(number.ToInt())`. The shared helpers are being moved across projects, and other files in the same effort rename enum members and drop stale usings. `GetDashStringValue` now belongs on `Solmeren.Common.Utils`, so I point the call there. The bare `name.Equals(true, dashes)` is probably ambiguous now, or binds to the wrong extension, because more than one extension namespace is imported. I call `System.StringEqualsExtensions.Equals` explicitly. That is safer than juggling using directives that other code in this file still needs. I also add a `using System.Text;` at the top.

The behaviour must not change. The earlier `ConvertDecString` branch and the fallthrough to `wynik` stay as they are. A test should check that the dashes name still produces the same dash string for a few numbers, including the first one. It should also check that a name that is neither format falls through unchanged. I still need to check that the two `GetDashStringValue` versions agree.